Identifying a show again does not work the way it does for a movie. From a show's Options menu, the user should be able to open the identify screen with the show's folder path and name prefilled, search for another title, pick it, and have the file marked as identified under the chosen show. Today only the movie path is exercised end to end. Shows should get the same flow through the same menu.

In this controller the re-identification switches on selected.Type in two places to pick an ItemType. The switch expects a show as ButtonType.SPECIAL_API_BUTTON_TYPE_TV_SHOW, which maps to ItemType.TvShow. Movies were already folded onto ButtonType.Movie, and the enum's summary lists SPECIAL_API_BUTTON_TYPE_VIDEO as Movie. Shows never were. The show path probably breaks because a show's button from the library is TvShow, not the special value, so the switch never sees it. I am folding SPECIAL_API_BUTTON_TYPE_TV_SHOW into the existing TvShow member and deleting the special enum value. Keeping both and adding a second case would leave two names for one thing. Both switches then match ButtonType.TvShow. The DVD, boxset and group special values stay as they are.

Once the controller hands over ItemType.TvShow, the rescrap view must route it. So in its switch, TvShow joins Folder in calling RescrapTvShow. Anything else still using the removed enum member will stop compiling, which shows me every site to update. I also need to update the enum's doc comment.

The test extends the identify scenario. It opens Options on the show, checks that the path and the field are prefilled with "The Lighthouse Keepers", clears the field, types "tide", and expects "Tide Tables (2022)". It then confirms "The file is identified" and checks that the list shows "Tide Tables".